The game grid's size is hard-coded as 7 in several places, even though the controller already keeps a matrix size value. Creating or resetting the board therefore ignores that setting. Any grid size other than 7 breaks or leaves stale cells, so board setup should follow the configured size.

GameController already has m_matrixSize, but two places ignore it. Where each row of m_matrix is allocated in the loop over m_matrix.Length, every row is created with a literal 7 columns. ResetMatrix zeroes cells using 7 for both loop bounds. If the size is ever anything but 7, rows come out the wrong width. The reset then either throws an index-out-of-range error or leaves cells uncleared. I'll use m_matrixSize in all three spots.

I could loop over m_matrix.Length and m_matrix[i].Length in ResetMatrix instead. Using m_matrixSize keeps it consistent with how the outer array is probably sized, so one field drives everything. I still need to check that the outer array is built from m_matrixSize and that other code indexing m_matrix doesn't assume 7. A test should set a size other than 7, for example 5 or 9, then build and reset the board and check that every cell is zero without errors.